Nothing in the stamina tests covers a player whose daily stamina-exchange allowance is larger than the exchange price table. At VIP 2 a player gets six exchanges a day, but the table has only five rows. The sixth exchange, and buying back missed exchanges on a day when five were already made, should both be priced at the table's last row. This needs to be pinned by a test.

The existing stamina tests walk through ordinary exchanges and buy-backs. None pushes a state where the exchange count has gone past the end of the price table. That boundary is where an indexing slip would show up as a wrong price, an empty label or an exception. The exchange for the current count and the retrieve price for a past day's count probably both look up the same table, so both paths need checking. I don't plan to change any production code here. I only want to lock the behaviour down.

I'll push a VIP level of 2 (attribute 12). Today's exchange info will have five of six stamina exchanges used, and retrieve info will record a 2-9 entry with one missed exchange and five buys. Opening Stamina/Add should then show a soul cost of 1600 and one exchange left. Exchanging with too few souls should bring up the recharge prompt rather than anything else. The retrieve tip should read "2/9: 1 missed stamina exchanges, 60 stamina each." with a price of x1600. That pins the clamped price on both paths, and it also checks that the date is formatted with a slash.